When serializing an object graph to XML fails partway, for example because an object cannot be serialized for the requested version profile, the archive writer leaves its underlying XmlWriter open even when it was set up to close it. The caller gets the exception but the stream or file stays open, which can keep it locked and leak resources. Both serialization entry points, the plain one and the version-aware one, should close the writer whenever they are configured to do so, whether writing succeeds or throws.

Both write methods call WriteStartDocument, hand the root object to _objectWriter.Write, then call WriteEndDocument and Flush. Only after all of that do they check _bCloseWriter and call Close. If anything in that sequence throws, Close is skipped. The versioned path even says an ObjectNotSerializableException is thrown when no type range matches, so failure there is an expected outcome and leaving the writer open is a real leak.

I plan to wrap the write sequence in try/finally in both methods and move the _bCloseWriter check into the finally. I would rather not catch and rethrow, because that adds nothing and risks changing the stack trace. I also do not want to fold the two methods into one shared helper. They differ only in the version info and reporter they pass, and keeping the change local leaves their structure as it is. The null check that throws InvalidOperationException stays outside the try, which is right because there is no writer to close in that case. Close after a failed write may itself throw on a half-written document. If so, it would hide the original exception. That is worth a look, but XmlWriter.Close usually tolerates an incomplete document.

A test should pin three cases. With closing enabled, a root object that triggers ObjectNotSerializableException leaves the underlying stream closed and the exception still reaches the caller. With closing disabled, the stream stays open after the same failure. The success path behaves as before.